In the controller that handles the contact form, order confirmation and the confirmation email, several locals use single-letter names. The mail message is `m` in both the contact action and `SendMail`, and the branch stock row is `q` in the checkout action. Anyone reading or reviewing these methods has to trace back to the declaration to see what each name holds. Please give these locals descriptive names so the code reads clearly at a glance. Behaviour must not change: the same mails go to the same addresses, and stock is decremented exactly as before.

Three methods in this controller use one-letter locals for things that carry real meaning. The contact action builds a `System.Net.Mail.MailMessage` named `m`. It sets `From` to the visitor's `contact.Email`, adds `orders@shop.example` as recipient, copies the subject, enables HTML and assigns a body built from the contact fields. It then passes `m` to `smtp.Send` inside a try block. `SendMail` does the same in reverse, from the shop address to `user.Email`, with the order number in the body. The checkout action loads the `Quantities` row matching the order's `ItemId` and `BranchId` into `q` and subtracts `order.Quantity` from `q.ItemQuantity` before `SaveChanges`.

Nothing is broken here. The need is readability. `m` and `q` say nothing about what they hold, and `q` in particular could be read as a query rather than a single entity returned by `SingleOrDefault`. I'll rename the message to `mail` in both places, since it is the outgoing email. I'll rename the quantity row to `stock`, since it is the per-branch stock record being decremented. I considered `quantity`, but that sits awkwardly next to the `ItemQuantity` property and `order.Quantity`, so `stock` reads better. I could also extract the duplicated message-building into a shared helper, since both methods repeat the credential, SMTP client and send sequence. That would change structure, though, and the ask is only to make names clear, so I'm leaving the shape of each method alone.

The renames are purely local. Each name is declared and used within one method body, so there is nothing else in the project to update. I have to catch every use: `From`, `To.Add`, `Subject`, `IsBodyHtml`, `Body`, and the argument to `smtp.Send`, in both mail methods. I also need to check that `mail` and `stock` don't collide with an existing local, parameter or field in those methods. `loginInfo`, `body`, `smtp`, `user`, `order`, `contact`, `orderId`, `userId` and the `db` field are the other names nearby. The lambda parameter `a` in the `Where` call stays as it is.

Existing behaviour carries over unchanged, including its rough edges. `stock` can be null if no row matches, exactly as `q` could. The dispose call still runs only after a successful send. I'm not touching either here.

Since this is a rename, the tests should show that nothing observable moves. A contact submission should still produce a message from the visitor's address to the orders mailbox with the same subject and body, and `ViewBag.Result` should still be "Sent". Confirming an order should still reduce the branch's `ItemQuantity` by the ordered amount and send the confirmation to the user's email with the order id in the body. A clean compile is the main check that every reference was updated.